FriendManager cannot be reached as a shared, persistent manager the way the other social managers should be. It also does not report the flag and class type that every IManager is expected to report. Callers need one lazily created instance that survives scene loads and is initialised once.

FriendManager is a MonoBehaviour that implements IManager and keeps a static _instance. It already has ReleaseInstance, which destroys that instance's GameObject when it exists. What it lacks is a way to create the instance and a way to hand it out, and it is also missing the GetFlag and ClassType members that the interface probably requires. I am giving it a static instance getter. On first access, or after a release, the getter creates a GameObject named "FriendManager", adds the component, marks the object DontDestroyOnLoad and calls Init. This is the same pattern I am adding to RankingManager and InboxManager, so all the managers behave alike. I prefer a lazy getter to placing the object in a scene, because it does not depend on scene setup and it survives scene changes.

GetFlag returns MainController.Flag.kFlag_None, and ClassType returns typeof(FriendManager). ClassType is written fully qualified as System.Type, which is probably because the file does not import System. A test should pin down three things. Repeated access returns the same object. Init runs only once. After ReleaseInstance, the next access builds a fresh instance.